The match tests repeat the walk from a fresh start to the first-play tutorial instead of reusing the shared helper. That helper only goes all the way past the tutorial and count, and nothing ever varies its seed parameter. I want one shared path to the tutorial that those tests can reuse, with a simpler way to reach the match.

Today Play.ToMatch(seed, game) builds a Game from a seed if none is given. It clicks through New Game, Fairplay Cup and Play twice, waits for the Match scene and steps twice. Then it clicks past the tutorial and waits for timeScale to reach 1. MatchTests needs to stop at the tutorial to check the TutorialScreen position and the zero timeScale, so it copies the first half inline. I'm moving that first half into its own helper that returns the game at the tutorial. ToMatch becomes that helper plus the tutorial clicks. The seed goes away, since nothing appears to pass one, and the fresh game is created with new Game().

Dropping the seed parameter makes game the only parameter, so the named argument is no longer needed. In StoreTests I change ToMatch(game: game) to plain ToMatch(game) in ToLevelWin and in the two store tests. Other callers that pass a seed would still need a check. The store and tutorial tests should keep passing unchanged, which pins down that both helpers reach the same states as before.